In the research dependency overlay, a long list of prerequisites under "前置条件" can run into the blocking-reason line drawn in red near the panel bottom, so the two texts overlap and neither reads cleanly. When a blocking reason is shown, the list should stop early enough to leave that line clear. Without a reason, the list should keep its current length.

Right now the overlay draws each prerequisite entry at `statusY` and then advances by `UiScale.S(14)`. It breaks once `statusY` passes `panel.Bottom - UiScale.S(8)`. After the loop it asks `ResearchDependencyGraph.GetBlockingReason` and, if the result is non-empty, draws it at `panel.Bottom - UiScale.S(18)`. The list's stopping point ignores that reason line, so an entry can start well below the reason's y and have the reason painted on top of it. The list needs to know whether a reason exists before it starts.

So I fetch the reason before the loop and work out one limit from it. If there is a reason, the limit is `panel.Bottom - UiScale.S(32)`. If not, it stays at `S(8)`. The loop then compares against that limit. With the tighter limit, the last entry starts no lower than 32 units above the bottom and ends about where the reason line begins at 18, so they no longer overlap. The reason is fetched once and reused for drawing, so I drop the later call. The no-reason case behaves exactly as before.

The check still runs after drawing, so the first entry always draws even in a very short panel. I keep that, as it matches the current behaviour. I also update the comment to mention the reason line. A test should cover a tech with many unmet prerequisites plus a blocking reason, and check that no entry's y goes past the tighter limit. A second case without a reason should keep the old cutoff.